When several channels share one station's EPG source, only one of them gets the station's listings after a guide update. The others show an empty or partial guide. Every channel that maps to a station should get the full set of that station's listings, so the guide looks the same on each of them.

The listings-saving loop stores each station's events in one pass. It deletes events for the channel and then calls AddNewEpgEvents once with the station's listings. The events carry a single channelID, so only one channel ends up with the listings, even when needingListings holds several channels for that station ID. The fix is to walk every channel in needingListings for the station. For each one I set channelID on the events, clear what is already stored for the station, and add the events again. I reuse the same event objects and only rewrite channelID each time. Whether AddNewEpgEvents copies the events or keeps references still needs checking, because otherwise the last channel's ID could overwrite the others.

In the existing test, the stale event is dropped and City Morning News appears for the Viaway channel. I'll add a second channel created with the same EpgSource. The test should then check that it returns the same number of listings as the Viaway channel, and it should delete that channel at the end.